The concentration level collection interface of a processing method is declared in two places, and the two declarations differ. One has the tolerance and value types and the three-argument Add overloads. The other has the parameterless Add and the sorted-levels doc wording. The interface should be declared once, next to the component list that uses it, with the full set of members, so that callers and the implementing collection see a single contract.

This file declares IConcentrationLevelCollection, derived from ICustomFieldCollection, with these members: ToleranceType, ValueType, a `new` Add that takes an IType it ignores, Add by short and long name, Add with a mapping name, and GetSortedLevels. It also holds the extension methods for ConcentrationLevelCollection. Another declaration of the same interface, in the same namespace, already has the parameterless Add, Add by short and long name, and GetSortedLevels. Neither declaration is partial, so two of them probably clash, and each one lacks members the other has. I want one home for the interface. The declaration beside the component list is the better one to keep, because the component list is where the collection is built and used, and it already carries the parameterless Add.

So I move ToleranceType, ValueType, the hiding Add with the ignored type and the mapping-name Add into that declaration. The types there are fully qualified, so that file needs no new using. Here I drop the interface, leave a short comment pointing to where it now lives, and keep the extension class unchanged. Merging the two bodies should not change what the interface requires, apart from now including the parameterless Add that this copy lacked. ConcentrationLevelCollection still has to be checked against every member. A test should build a ComponentList, add levels through each Add overload, and read ValueType and ToleranceType. It should also check that GetSortedLevels returns the levels sorted by short name rather than in the order they were added.